Lottery draw entries break on short or Base64-style keys. A key under ten characters throws when the item is populated. A key containing '+', '/' or '=' produces a broken reward link. Short keys should display as a truncated code, and the sign should reach the lottery page intact.

Today LotteryDrawItem.SetData builds lblJHM from key.Substring(0, 10) plus "...". Any key shorter than ten characters throws, and that includes an empty string. The existing comment admits the length requirement. OnBtnGetRewardClick appends sign to the query string raw. Base64 signs carry '+', '/' and '=', which a server reads as a space, a path separator or an extra key/value delimiter, so the sign arrives corrupted. I'll clamp the substring length with Mathf.Min(10, key.Length) rather than padding or rejecting short keys, so an empty key simply shows "...". I'll pass the sign through System.Uri.EscapeDataString rather than a hand-rolled replacement, since it covers every reserved character.

The test in LotteryDrawTests pins both behaviours. SetData with an empty key must yield "..." in lblJHM. For the URL, SetData gets "ab+c/d=efgh", then the test steps the engine, clicks btnGetReward, and checks that the last entry in Application.openedURLs equals "http://lottery.example/cj/?sign=ab%2Bc%2Fd%3Defgh".